The folder-rename error message has the ID "SM3７". That ID carries a stray "S" prefix and a full-width digit "７", so it does not fit the plain ASCII "M"-number form. Lookups or logs that key on the message ID probably miss it. The ID should read as a normal message number.

The messageSetting35 entry describes the folder-rename failure. Its IconType is ERROR, its title is "フォルダエラー", and its detail text ends in a <0> placeholder. Its ID is set to "SM3７", which mixes an extra "S" with a full-width "７". That is almost certainly a typing slip, probably from switching input mode partway through. Anything that matches IDs by exact string, such as code that raises this message by ID or a search of logs and support material for "M37", probably fails to find it. I am changing the ID to "M37", matching the number the full-width digit was clearly meant to be. I leave the text, buttons and icon untouched.

Before settling on this, I still need to check two things. First, whether any caller raises this message by "SM3７" or by "M37". Second, whether another message already uses "M37", which would make the IDs collide. A test should confirm that messageSetting35.ID equals "M37" and that every message ID in the form is pure ASCII and unique.